The cap on remembered squad moments in SquadSync is meant to drop the oldest entry once more than 500 are held. Today the one it drops is arbitrary, so a recent moment can be lost before its clip arrives. That clip then cannot be stored against the moment it belongs to. Eviction should reliably remove the oldest moment.

_theirs maps an id to its type, game, time and sender. When it grows past 500, the code removes _theirs.Keys.First() and treats that as the oldest. Dictionary enumeration order is not guaranteed to be insertion order. Once entries have been removed, freed slots can be reused, so First() may return a recently added id. I could try to find the entry with the smallest At value, but that means scanning 500 entries on every insert. It would also follow server-clock order rather than the order we learned of the moments. A side queue of ids in insertion order is cheap and gives a clear oldest-first meaning.

The main edge case is an id that is already present. Overwriting its value must not enqueue it a second time. If it did, a later dequeue would hand back a stale id or remove an entry still in use, and the queue would drift out of step with the dictionary. So I only enqueue when the key is new. I should check whether anything else removes entries from _theirs, because every removal elsewhere would leave an orphaned id in the queue. A test should insert 501 distinct ids and confirm the first is gone while the newest stays. A second test should re-insert an existing id and confirm the count and eviction order are unchanged.